In the 码包管理 package list, the Delete and Export buttons on a row send the number shown in the first column, not the work order's key. For imported packages the two match, but a synced work order has an OrderSN that differs from its displayed OrderNo. For those rows, Delete and Export act on the wrong key or find nothing. Each row's buttons should send that row's own OrderSN.

Right now GridListDeleteExport's GetPackage reads Cells[0].Value from the row, and that cell is the 码包编号 column showing OrderNo. SynchronousCode stores an imported package's file name as both OrderSN and OrderNo, so imports happen to work. A synced work order like OrderSN "81C65415" with OrderNo "PO20250301" breaks, because the button sends the shown number instead of the key. I don't want to make the template look up OrderSN by OrderNo, because numbers are not guaranteed unique. Instead the grid rows in MainForm will carry Operation = item.OrderSN. The operation column is already bound to "Operation" by DataPropertyName, so the template can just return its own cell's Value. This also frees the template from assuming the key sits in column 0.

The grid test has to supply Operation values that differ from OrderNo, such as "K002" versus "P002", and assert that Export sends "K002". Otherwise a regression back to Cells[0] would slip through. The manage-tab test should list a synced order alongside an imported package and delete both rows, last first. That checks the keys reach the delete handler. The doc comments on the template and SynchronousCode need rewording to match.